In the editor's line classes, the bare reference to CONFIG (for example CONFIG.GENERAL.mProcs) is ambiguous or resolves to the wrong symbol. Procedure lookups in MyMatLignes must reach the application's global configuration object reliably, so that procedure and option detection keeps working.

MyMatLignes works out which procedure a line belongs to with WhichProc. It then checks CONFIG.GENERAL.mProcs.ProcExist and takes the procedure definition from CONFIG.GENERAL.mProcs. It uses that definition to decide whether the first word is a valid option for OptionEnCours. The unqualified name CONFIG probably now collides with another visible symbol, perhaps a namespace or member also called Config. So the name either fails to compile or binds to something other than the configuration declared in SELRAZO.Config.Déclarations. The fix is to write the full path with Global.SELRAZO.Config.Déclarations.CONFIG. Renaming the colliding symbol would be broader and riskier, and fully qualifying the name matches what the sibling classes need too.

The behaviour stays the same. For an unknown procedure, the loop still exits and OptionEnCours keeps its previous value. Every other bare CONFIG reference needs the same treatment: MyLignes, MyMatLigne's ReInitOptions and its macro and procedure lookups, and ClasseEDITEURNew. The project should compile cleanly. A quick check that a known procedure option is still detected would be enough.